When a processor gets an event it has already received, the log entry is filed under the exception status. Sibling processors file their "already completed" and "resent" duplicates under the error status. A duplicate event is an expected rejection, not a crash. It should be logged as an error in both central and non-central setups, so logs and status filters treat it like other duplicate-event cases.

Today, in the already-received branch, the code sets the process status to Processed and removes the AutoReprocess log status. In a central ambient it then calls AddLogMessageAndStatus with LogDocumentStatusEnum.Failed, MessageFactoryType.Translation and Messages.EventAlreadyReceived. Otherwise it calls AddLogMessage and creates an IntegrationEventRule15 integration process. Both paths pass StatusMessages.Exception. Nothing failed unexpectedly, though; the event is simply a duplicate. The comparable branches in the other event processors pass the error status, so this one stands out as misclassified.

The status constants are being renamed across the processors, with the error status becoming StatusMessages.Erro, so I use that name in both calls rather than the old Error. I leave the message code, the factory type, the Failed log status, the Processed process status and the integration process untouched; only the category changes. StatusMessages.Exception is probably still needed for real exception paths, so I keep it and don't rename it. I still need to check for any remaining references to the renamed members elsewhere. A test should feed a duplicate event in both the central and non-central modes and check that the recorded status message is the error category, not exception, and that everything else is recorded as before.